The image-loading path in PaCore.PaRoot still refers to the trace reader types under the old GT.Tal.Trace namespace. The trace-reading classes it uses are ManagedFileReader, TraceBuffer, DataTraceBuffer, ManagedCommand and MANAGED_READ_MODE, and they now live under GT.TraceAnalysis.Trace. The escape opcode enum stays in GT.Tal, as TAL_ESCAPE_OPCODE. This code has to compile against the reorganized trace library and keep working as it does today. It opens the trace file, seeks to a given position if one is supplied, scans forward for the user-image escape, and builds the image from that buffer's data.

This routine opens the trace in m_Filename with a ManagedFileReader and seeks when pos is nonzero. It then pulls buffers with NextTrace in MANAGED_READ_BLOCKING mode until it gets null. For every DataTraceBuffer it reads the escape opcode from argument -1 of its EscapeCommand. When that opcode equals GPA_ESC_USER_IMAGE, it wraps the buffer's bytes in a MemoryStream. At the end it disposes the reader. Every trace type here is named in full as GT.Tal.Trace.*. The trace reader classes are now under GT.TraceAnalysis.Trace, so these references no longer resolve. Other parts of the project are being regrouped at the same time: the timeline settings move into PaCore.Panels, and a timeline file spells out System.Windows.Forms.BorderStyle in full. That suggests namespace reshuffles are breaking name resolution in several places.

I could add a using directive or an alias instead. I'd rather keep the fully qualified style the code already uses. It makes plain which library each type comes from, and it sidesteps the kind of name clash that forced BorderStyle to be qualified elsewhere. The opcode enum GT.Tal.TAL_ESCAPE_OPCODE and its GPA_ESC_USER_IMAGE member stay under GT.Tal. I leave them alone and change only the names under the Trace sub-namespace.

Nothing about behaviour should change. The seek-on-nonzero-pos check, the loop_count bookkeeping, the opcode test on argument -1, the MemoryStream construction and reader.Dispose() all stay exactly as they are. Any other file that still names GT.Tal.Trace probably needs the same fix, so I should search the solution for leftover references. The main check is that the project builds. After that, a test should load a trace that holds a user-image escape at a known file position, with and without a seek. It should confirm the same image comes back as before, and that a trace with no such escape reads through to the end without an image.